The calculator tests do not cover the limits of the power and combinatorics keys on the fn layer. A very large power, an invalid ⁿCᵣ, and a factorial outside its allowed range should each either show a correct result or show a clear error. None of these should leave a stale answer behind.

This test already runs the error path for division by zero. It checks that the message box says "Division by zero", that `Phone.Answer(0)` comes back null and that the display resets to "0". The secondary-function keys (fn then xⁿ, ⁿCᵣ, n!) have no such checks, so a change in overflow handling or input validation could pass unnoticed. I'm extending the same test and reusing its `Tap`/`Shown` helpers rather than starting a new one, so the error cases sit together.

The cases to pin down are these. 3 to the 39th must display exactly "4,052,555,153,018,976,267" with grouping, which shows that large integer results stay exact and are not rounded to floating point. 70 choose 2 through fn must report "Error". 21! must report "Must be between 0 and 20!". After each error, `Phone.Answer(0)` must be null. In the other test I'm also adding negative bases and exponents to xⁿ, expecting 0.25.